The step-list editor in the dispensing panel does not save the program's state the same way before every edit. Paste, replace, delete (single and multi-select), clear, and move up/down each call a helper whose name says it expands a tree node, not that it records a state to undo. Sibling editor files use other helpers for the same job. Undo should reliably return the step list to how it was before any of these edits. The refresh-mark action, first load, theme setup and dispensing start/complete hooks should use the same handlers as the rest of the panel.

Every mutating action in this part of the editor follows the same pattern. It checks its precondition, calls ExpandSpecifiedNode(treeView1), and then changes treeView1.Nodes[0].Nodes. Paste does this with InsertRange at SelectionPosition + 1. Delete does it with the log-then-remove sequence. Replace does it by removing a step and inserting the clipboard, or by appending to the end when nothing is selected. Clear-all and the move-up/move-down handlers follow the same pattern. The helper's name says it expands a node. A pre-edit call whose job is to make the edit undoable should say so. The neighbouring files do the same thing under yet other names: PrivateBtn_Input in the batch-change and node-removal code, and SynchronizeSingleNodeOperation in the enable/disable handlers. Three names for one pre-edit step make it easy to miss one, or to call the wrong thing, when a new edit action is added.

I am routing all of these through add_undo(treeView1), so one call records the tree before it changes. I keep it at exactly the same spot in each handler. It stays after the confirmation dialog and the selection checks in both delete paths and in clear-all, so cancelling or having nothing selected pushes no snapshot. In paste it stays inside the guard for a non-empty clipboard and SelectionPosition >= 0. In replace I put it in both the selected branch and the append branch, since both change the list. I considered taking one snapshot at the top of replace. But the early return above the branches must not record anything, so the per-branch call stays.

Move up and move down take the snapshot before they look at PrevNode or NextNode. That means a step that is already first or last still records a state even though nothing moves. That still needs a look, but I am not changing the order here.

The same cleanup covers the view and event wiring. RefreshMark and the load path both call CreateMarkEx(View3D) to redraw the 3D marks. Another file's post-edit path calls Save_CoordinateSystem(View3D) there and is also moving to UpdataViewModel(View3D), so I point both of these at UpdataViewModel. That way the menu refresh, first load and post-edit redraw all go through one routine. The clear of View3D.Overlays.Default and the oiWEVl1f9n flag on load stay as they are. The theme call at load becomes BaseTheme_ThemeChage(Control.Main.BaseTheme.CurrTheme), and it still runs before the Base.IsDesignMode check so the designer keeps the theme. Dis.DisStart and Dis.DisComplete are now hooked to DispensingManageDLL_OperationClear and DispensingManageDLL_OperationAlarmInfo. RunStart, RunStop and MarkChange keep their existing handlers. The subscriptions still happen after the first draw.

Outside this file, the same add_undo substitution has to land in the batch-change form code, the single-node removal path and the enable/disable handlers. I also need to check that UpdataViewModel, BaseTheme_ThemeChage and the two DispensingManageDLL handlers exist with matching signatures in the partial class. The old helpers probably end up unused, and their callers elsewhere still need a look before anything is deleted.

For tests, each edit action should be undoable on its own. Paste at a known selection, delete, replace with and without a selection, clear, and move should each restore the exact prior step list and order after one undo. Cancelling either delete confirmation or the clear confirmation should leave the undo history untouched. Pasting with an empty clipboard or no selection should record nothing. RefreshMark should produce the same overlay as the initial load. Firing DisStart and DisComplete should reach the newly attached handlers once each.